The moderation queue summary in the AI attribution window gives wrong counts. Pending never includes the items that are actually awaiting review, and applied leaves out finished items. Reviewers need these counts to match the queue so they can see how much is still waiting for a decision and how much is done.

UpdateModerationQueueSummary counts pending as items whose Status is AttributionItemStatus.PendingApply, and applied as items in Applied only. The rest of the window is being aligned on NeedsReview as the single "awaiting a human decision" state. The bulk approve, reject and apply filters, the weak-review requeue, and the initial SelectedItem pick all key on NeedsReview. So PendingApply probably no longer describes what the queue holds, and the pending count drifts away from what the buttons act on. Completed is now treated alongside Applied as a finished outcome, for example in CanRetrySameModelSelectedItem, so applied should count both.

I will make pending count NeedsReview and applied count Applied or Completed. I will leave the weakReview count as it is, status-independent, as its comment says. I am not adding PausedDueToBalance to pending, even though the approve filters accept it, because it is a paused state and not awaiting review. That choice deserves a second look. A test should seed items in NeedsReview, Applied and Completed and check the summary counts. It should also check that a weak NeedsReview item counts in both pending and weak review.